The home screen's main panel wires up only its mail button. The friend, invite and invite-code buttons do nothing when tapped, so players cannot reach those windows from the home UI. Tapping each one should open its window, the way the 3D home's buttons do.

Right now BgMainPanel's Awake hooks only btnMail, through ResetEvent, to GameHomeland.Ghl.OnMailEnter. GameHomeland already has OnFriendEnter, OnInviteEnter and OnInvtCodeEnter, but no panel button reaches them. The tests work around this by calling those methods directly instead of clicking. The fix is to expose three more SingleUIResponse fields (btnFriend, btnInvite, btnInvtCode) and bind them in Awake the same way as mail. Routing through GameHomeland keeps one entry point for each window, so I won't rebuild the window-opening logic in the panel. The new serialized fields still need assigning on the panel prefab. If they are left empty, Awake will probably fail on a null reference.

The friend tests should stop calling GameHomeland directly and click btnFriend, btnInvite and btnInvtCode. Then they pin down that each button opens its window: the friend list, the invite list with the repay panel, and the code popup.